The map editor holds on to things it no longer needs. Every redraw of the lake, region or location picture leaves the previous image and its drawing surface alive. Saving, loading and reading the text file keep their files open if something fails partway. Loading a map also accepts any file and builds whatever objects it holds, not only a map. The editor should release old pictures and files promptly. When a chosen file holds something other than a map, loading should fail with the usual error message, build nothing from it, and keep the current map as it is.

Three drawing routines work the same way. Each builds a new Bitmap, gets a Graphics from it in Grafed, draws either the background or the "Нет изображения" notice, refreshes pDesk and assigns the new bitmap to pDesk.Image. Nothing ever disposes the Graphics, and the image that pDesk showed before is dropped without being disposed. GDI handles and unmanaged bitmap memory therefore pile up with every redraw, and that happens often while editing.

For the pictures, I dispose Grafed as soon as drawing is finished. Then I keep the old pDesk.Image in a local, assign the new one, and only after that dispose the old one if it is not null. The order matters: disposing while the box still shows the old image could make it paint a dead bitmap. I need to check that nothing else holds a reference to a pDesk image and uses it later, such as a loaded background kept in a field. If something does, disposing the old image here would break it, so the callers should be looked over.

The stream handling is simpler. SaveMap opens a FileStream, serializes and closes it by hand, so a throw from Serialize leaves the file locked until finalization. LoadMap does the same with File.Open and Deserialize. I wrap both in using blocks. The explicit Close can stay, since closing twice does no harm. The StreamReader that reads the other text file line by line gets the same treatment: I put its do/while loop under a using on VarTw so it is closed on every way out.

The larger point is what LoadMap accepts. BinaryFormatter will build any serializable type named in the file and run its callbacks before the cast to MapClass even fails. A file with a different object in it therefore still runs that object's code, and only afterwards does the catch report the bad cast. I want the formatter to refuse such a type while it reads, so I give it a SerializationBinder. The binder resolves the name and accepts only types the map can hold: anything from MapClass's own assembly, primitives, string, Bitmap, Point, and generic List, Dictionary and KeyValuePair whose arguments are themselves allowed. It also accepts arrays of allowed element types and the default string equality comparer, which a Dictionary keyed by string serializes with it. Anything else throws SerializationException. Because that happens inside the existing try, LoadMap shows "Error in LoadMap" and returns false before VarMapList.Clear(), so the current map survives.

The risk is the allow-list being too narrow. If MapClass or its location and sector classes hold other framework types, such as Color, Rectangle or other comparers, existing map files will stop loading. Before relying on it I want a round trip of a real saved map, and probably a look at every serialized field. Generic type definitions are checked after their arguments, so a List of an editor class passes and a List of a foreign class does not.

A test should save a world, load it back and compare it, which the existing test already does. Then it should write a serialized object of a different class into the same file and call LoadMap. The class needs a deserialization callback that counts how often it runs. The test expects exactly one message box, a false result, a count of zero and the previously loaded world unchanged. It is worth leaning on the fact that the test's class lives in the test assembly and not the editor's, because that is exactly what the binder has to reject.